The shape record type that holds drawing-object options is called `GotoOrigin`, a name that says nothing about what it is. Readers of the XLSX and drawing code cannot tell from a signature what kind of object is being passed. It should have a name that describes it.

In this file, the method that writes a drawing object takes a `GotoOrigin` parameter. The loop that checks objects also stores each `objects.Switches(i)` result in a `GotoOrigin` local. It skips nulls and returns true on the first `NullProcessor.MaskAvg` match. Both places only call `ToRegex()` and pass the object along, so the type name is purely a label here.

I am renaming the type to `TShapeOptionsRecord`, which fits the `T`-prefixed convention of neighbours like `TSheet` and `TShapeOption`. A wrapper or alias would leave two names in circulation, so I am not doing that. Every reference has to follow: parameters, locals, `as` casts, `GetListRoot<>` generic arguments, and static calls such as `IsOSSuspended` and `EatKeyword` in the other adapter files. Behaviour does not change, so the real test is that the project compiles. Existing drawing, control and OLE object round-trip tests should still pass unchanged.